The Awards panel behaves wrongly when nodes are clicked. Clicking a nominee such as "Ann Lee (1960)" cuts off the end of the name before searching. Clicking a category looks up its award by the node's grandparent text, which breaks when the category node is not nested two levels deep. Searching awards for a person checks the wrong menu item before showing the panel. The test harness also cannot reach the plugin instance or click tree nodes, so none of this can be tested.

In the test session helper, the plugin is constructed inline and passed to `Host.LoadPlugin`, so a test cannot reach it afterwards. `Panel` is static and searches `Application.OpenForms` for a `HostWindow` with the given caption. Nothing lets a test walk a tree or click a node. That means the node-click behaviour in the awards panel cannot be tested. That is where the bugs are: the nominee name is cut two characters before the "(", which assumes two spaces; the category branch reads `e.Node.Parent.Parent.Text`; the person search checks `MenuTokenSearchPersonAwards` where it should check `MenuTokenPanelAwards`.

I am fixing the panel code in its own files. For the nominee, I cut at "(" and trim. For the category, I take the award and year from the node's tag fields. In the harness I keep the plugin in a public `Plugin` field so tests can reach its state. I turn `Panel` into an instance method that goes through a new `Window(caption)`, which searches `Host.OwnedForms` and so sees only this session's host. `AllNodes` flattens a tree so a test can find a node by its text.

`ClickNode` calls `OnNodeMouseClick` through reflection with a left-button `TreeNodeMouseClickEventArgs`. That matters because the handler probably listens to NodeMouseClick, which selecting a node would not raise, and I don't want to fake mouse input. Because `Panel` stops being static, `DatabaseTests` loses its static `AwardTree` helper and calls `session.Panel` directly. Its check that the window closed now reads `session.Host.OwnedForms`. Tests should pin down three things: clicking "Ann Lee (1960)" finds her awards, clicking a category shows the right award and year, and the person search opens the panel.